Touch times given to Program.Play are checked against Time.time, the time since the engine started. A second playback, or one after booting or loading a scene, therefore misses or misplaces its touches. Touch times should count from the moment each playback begins, so scripted sequences can be chained.

Right now Play finds the active touch with IsDown(Time.time), so a touch written as "0.5" means half a second after the clock started, not half a second into this call. That works for one playback right after a reset, but it breaks chained calls. The new tests call Play.For several times in a row, for example touching at "1" and then again at "0.5@480,290" to walk the menu pages. From the second call on, Time.time has probably already passed those offsets, so the touches never fire or fire at the wrong moment.

The fix is to record start = Time.time when Play is entered and to compare touches against Time.time - start, and to update the summary to say timings run from now. I keep the frame count and the rest of the loop as they are. A test should chain two playbacks and check that a touch at a small offset in the second one still lands.